In the simulation test fixture, the comment on the R2 rail line is written in Korean, unlike the surrounding English code. It should be in English and say clearly that R2 runs from P2 back to P1, closing a loop, so every contributor can read the setup.

The test setup builds two rail points, P1 at the origin and P2 at 10000 on the x axis. It then adds R1 from P1 to P2 and R2 from P2 back to P1, plus two stations on R1. The trailing comment on R2 is in Korean and means roughly "circular rail". It is the one non-English remark in this stretch of English test code, and readers who don't know Korean get nothing from it. I only want to change the comment, not the behaviour of the test.

I'll replace it with a short English note that R2 returns to P1, which forms a loop. That states the intent more exactly than a plain translation, because it names the endpoint that closes the cycle. The constructor arguments, IDs, names and positions all stay as they are, so the test should behave exactly as before. No new test is needed. The one thing to confirm is that the file still compiles.